In the method that builds a T2SpeedInfo from a successful reply, the result object has the clumsy name res_T2SpeedInfo, which is easy to misread next to the return code res. It should get a clear, descriptive name. Behaviour must not change.

When res is 0, the method creates a T2SpeedInfo and fills ConnectCount with unpack.GetInt. It fills NetDelay and NetSpeed with unpack.GetDouble, using field names from StringTable.StringResources.AVynxQFSHo with indices 11380, 11404 and 11426. If result is null, it disposes resultpack, then returns the object. The local res_T2SpeedInfo repeats the type name and echoes the status variable res, so a reader can confuse the two. I'll rename it to speedInfo. The same kind of cleanup is happening in nearby code (fnm becomes columnName, yb becomes record, path1/path2/path3 become scanDir/updateDir/filterDir), and this keeps the style consistent.

The rename is purely local. The string-table lookups, the dispose condition, the return and the else branch stay exactly as they are. No other code refers to a method local, so nothing else needs to change. There is no new behaviour to test. It is enough that the project still builds and that existing checks on speed-info results still return the same three values.